The residue-return tests cover only the newer screen. The older one, opened as "residue-old", has no tests, though stores still use it. Its category and product buttons are numbered controls that carry a category or product id in their Tag, so the existing helpers, which look up the new screen's product panel, cannot read or click them. The older screen's query tests also need a residue document of today, and that setup is written inline in one test. Typing a code on a screen should not depend on talking to the X display by hand.

The test extension class gives a ScreenDriver a few screen-level verbs. Type presses btn_0..btn_9 for each character of a code. Before that, it opens the X display through libX11 P/Invoke. It writes the screen's handle into the root window's _NET_ACTIVE_WINDOW, because the buttons send SendKeys to the active window and Xvfb runs no window manager to set it. ProductButton finds a product through the new screen's ProBtnPanModel btnList. Nothing here can read the older OnLineProductStockTransfer screen, whose buttons are plain controls named with a prefix and a number.

The X11 code is the wrong thing to keep in a helper that clicks digit buttons. It runs again for every Type call. Any other path that sends keystrokes, such as focusing the grid before btnDataUP, has the same need. The sibling tests are moving from setting screen.ActiveControl directly to ui.Tap on gcData. So I want window activation to be handled in one place, probably the driver, and Type to go back to just clicking buttons. That still needs a look: once the P/Invoke goes, something else must make the screen the active window, or the SendKeys-driven digit buttons will type into nothing. I drop the System.Runtime.InteropServices import with it.

For the older screen I add two small readers. One returns the Tags of buttons prefix1..prefixN as strings, converted inside ui.Invoke, so an empty button reads as "" and not null. That lets a test compare a whole row of categories or products with Assert.Equal, including blank slots. The other finds which btnProduct_N, from 1 to 23, carries a given product id. I compare Tags with Equals rather than a cast, since an unused button's Tag may be null. Each Find and Tag read goes through the UI thread, like the existing helpers do. First throws if no button matches, which is the failure a test should see when the product is missing from the current page.

The residue insert now lives as a PosFixture extension. It posts a document to residue/insert with a "BS" + ticks id, store 1001, today's posting date, status 0, and one line of 2002 全麦吐司, quantity 4 at 6.50. It returns the id. The new screen's query test uses it in place of its inline JSON, and the old screen's query tests can focus the same document. Ticks keep ids apart across tests that run in the same session.

The older-screen tests should pin down the following. The category buttons show the store's categories by Tag. The product buttons show the products of the chosen category, with "" for empty slots. Clicking the button TaggedProduct finds for a product id adds that product. The query panel lists the posted residue document and shows its 2002 line. For Type, a test that enters a count or code after the change should still see the digits arrive. That confirms activation really happens somewhere without the X11 call.